The SeatMat and PlantaPress pages still take their wait-screen and delete-dialog texts from the `TorbeVan.VisuPressMainWindow` resources. The application's localized strings are expected under `VisuPress.Properties`. These pages should read the same texts from there, so they build and show the right messages.

This SeatMat file shows a wait screen in two places. One is for removing file data, formatted with a starting count of 0. The other is for handling a download. Both read their message from `TorbeVan.VisuPressMainWindow`. The PlantaPress pages and the other SeatMat delete code use the same qualified name for the dialog title and text, the delete wait message and the progress message. The resource class is probably expected under `VisuPress.Properties`, with the same property names, so the old namespace no longer fits.

I'll requalify each reference as `Properties.VisuPressMainWindow`. I won't rely on an import, because the unqualified `VisuPressMainWindow` is already used in this area for the window itself, for example `VisuPressMainWindow.PlantaPress_StopDeviceConnectionOperations()`. Qualifying keeps the resource class and the window apart. In a sibling file, `using TorbeVan;` becomes `using VisuPress.Properties;`. The format strings and their arguments stay as they are. A build, plus checking that the wait screens still show the formatted percentage, should cover it. Any other file still using `TorbeVan` needs a look.